Local variables in the add-on cache and mapping loaders have cryptic one-letter or numbered names such as `m` and `as1`. This makes the loading code hard to read and review. Rename them to descriptive names without changing any behaviour.

The mapping loader reads each line of the stream, deserializes it into an AddonnameMappingInfo, and stores it in mMappingInfos keyed by its `d` field. Later, when no insert info exists for a directory, the code looks the dirname up in that dictionary and copies `w` and `i` into ii.name and ii.sv. In both places the local is called `m`. The AddonSelf cache loader uses `as1` in the same way. Those names say nothing about the value, and `as1` reads almost like the `as` keyword.

I'll rename them to `mapping` and `entry`, keeping their scope and type, the TryGetValue call and the try/catch around deserialization. The fields `d`, `w` and `i` are also opaque, but they probably match the JSON keys, so I'm leaving them alone. I'll check other files for the same pattern. Nothing here should change behaviour, so the existing load behaviour is what a test should pin down.